ParameterBag's hashing is inconsistent with its equality: two bags holding equal parameters can hash differently, so they misbehave as dictionary keys or in hash sets. Adding a new parameter can also leave the stored copy incomplete. Both bags and their items should hash consistently with equality, and added items should fully reflect the parameter passed in.

Right now ParameterBag.GetHashCode returns items.GetHashCode(), which is the list's reference hash, and ParameterItem.GetHashCode falls back to base.GetHashCode(), also reference-based. Both classes override equality elsewhere, so equal instances produce different hashes and hash-based lookups break. For the bag, I want something cheap that equal bags must share regardless of item order, and items.Count satisfies that (null items still gives 0). Combining the item hashes would discriminate better, but I'd have to make sure the combination is order-independent and agrees with how Equals compares, which I still need to check, so the count is the safe choice. For ParameterItem, I hash the Parameter through EqualityComparer<PhysicalParameter>.Default, which also copes with a null Parameter.

When adding a new item, the code stores parameter.Clone(). The Clone may probably not carry over everything Update copies, so I also call Update(parameter) on the clone so the stored item matches the source. Tests should check that equal bags and equal items hash the same, and that a newly added item compares equal to its source.